Asking for the descendants of a type returns only its direct subclasses. Grandchildren and deeper subclasses are missing, whether the type belongs to a solution or only to a standalone project. Callers expect the full inheritance subtree, so anything that walks derived types misses classes further down the chain. Descendant lookup should return every type that inherits, directly or indirectly, from the target, with no duplicates.

Right now the method checks `target.Solution`. With no solution it returns `GetDescendants(target.Project, target)` directly. With a solution it loops over `solution.Projects` and concatenates the `GetDescendants` results. In both cases `GetDescendants` probably yields only immediate subclasses, so anything deeper is lost. I'll keep that per-project call as the building block and expand its results transitively. I'll use a worklist over the growing result list: for each entry, look up its descendants in the same scope and append any that aren't already there. Indexing by `i` against a live `Count` means newly added types get processed too.

The scope rules stay as they are: the whole solution when there is one, otherwise just the target's project. A shared helper takes either a solution or a project. The no-solution branch currently passes a null from `GetDescendants` straight through. I'll keep returning null there rather than an empty array, to match existing behavior. The `Contains` check avoids duplicates, for example when the same type is reached through two paths. It also stops an endless loop if the data is odd. That check is linear, but the result sets should be small. Tests should pin down a three-level chain spread across two projects, a diamond-like case producing no duplicates, and the single-project path.